When a configuration is deleted, the change notification should still go out even though only the documents as they were before the delete are known. Subscribers need the deleted ids, the configuration's type, user and class, and the former documents, so they can update.

For a delete, the current document list passed to GetChangesForDocuments is null, and only the former documents carry any information. The configuration path probably builds its change from the current documents. If so, a delete either publishes nothing or produces a change without the identifying fields. The existing test above already covers a user change with data. I want the configuration case to take the former documents whenever the current ones are missing, rather than special-casing the delete operation. I still need to check how the other document kinds handle this before choosing.

The test should call the extension on a null list, with ChangeOperation.Delete, a null second argument and one former ConfigurationResource. It should pin down that exactly one change results and that its changeIds equal the former id. It should also check that configurationType, user and classId come from the former document, and that data.configurations holds that same instance rather than a copy.